Some test methods in the test project, such as those in LoginTests, use underscore-separated snake-style names. The rest of the C# code uses PascalCase. These test names should follow the same PascalCase convention, so naming stays consistent and analyzers or style rules stop flagging them.

LoginTests has two xUnit [Fact] methods named with underscores: LoginAsync_gives_a_token_only_for_the_right_password_of_a_known_system and WebApiClient_decodes_typed_replies_and_throws_on_a_missing_route. They are readable as sentences, but they break the PascalCase rule for method names. That probably draws naming-rule warnings, and it looks out of place next to normal C# members. The same pattern shows up in the other test classes (ComponentTests, LogUploadTests, WasmAppTests, W3ResReaderTests), so I'm renaming all of them at once, not just this file. Suppressing the naming rule for test projects would also silence the warnings, but it would keep two conventions alive.

The rename itself is mechanical. I join the words and capitalize each one, so WebApiClient_decodes… becomes WebApiClientDecodes…. I keep the full sentence wording so nothing is lost from the test's description. The bodies, attributes and behavior stay untouched. Nothing calls these methods directly, because xUnit finds them through [Fact]. I still need to check for any filters in CI scripts that match on the old names.